The battle tests and the prayer-voice tests each repeat the same setup: clear the action tables and asset resources, load them from local resources, wait for the load, and initialize the logic. The copies can drift apart, so the test classes should share one setup routine.

Today the BattleTests constructor clears ActionTableUtil and AssetResource and starts AssetResource.Initialize, which chains into ActionTableUtil.Initialize. It then spins RunUntil for up to 300 before asserting, creates an ActionData, calls Logic.Initialize and hooks onResult. PrayerVoiceTests repeats the same sequence up to Logic.Initialize, without the ActionData or onResult steps, under the ValriNex names, and its assert has no message. I want one static helper on BattleTests that does the clear, load, wait and Logic.Initialize, so PrayerVoiceTests can simply call it. The per-instance parts, creating ActionData and subscribing to logicEvent.onResult, stay in the constructor because they touch instance fields.

RunUntil has to be callable from a static method. That probably holds because it is inherited from GameTest, but I still need to check. Making the helper internal keeps it usable across test classes without exposing it more widely. Moving ActionData creation after Logic.Initialize should be harmless, though I'll confirm its constructor doesn't depend on logic state. The tests should still fail with "the action tables did not load" when loading fails within the limit.